When I call Barcode.Draw with an orientation other than the one set in the Orientation property, for example RightFacing, the symbol does not fit the rectangle I pass. Its width and height come out as if the property's orientation applied, so bars can land outside the rectangle. The orientation given to Draw should decide the layout, and the turned symbol should stay inside the same rectangle and still scan. Separately, UPC-E with number system 1 has no test, and our decoder cannot read that number system. Its check digit and bars should be pinned down directly.

In Draw, the final width and height step asks whether _orientation, the stored property, is BottomFacing or TopFacing, and only then sets xs to width and ys to height. Elsewhere the method works from the orientation argument, including the rotation angle applied through the Matrix. When the caller passes RightFacing while the property holds a horizontal value, the symbol is sized for one axis and rotated for the other, so it spills past the rectangle. The fix is to test the orientation parameter in that branch. Setting the property for the length of the call and then restoring it would also work, but it changes object state as a side effect of drawing. Reading the argument matches the rest of the method.

The test has to catch the spill, not just check that the symbol still decodes. I plan to draw CODE39 "TURN" RightFacing into a tall 120 by 440 rectangle on a white 500 by 500 bitmap. I then check that every pixel with brightness under 0.5 falls inside the rectangle. After that I save the bitmap as a PNG and run zbar on it to confirm it still reads TURN. The temporary file is deleted at the end.

For UPC-E, "1654321" should give full data "16543214". Number system 1 inverts the parity pattern for check digit 4, from EOEEOO to OEOOEE. zbarimg reads number system 0 only, so I cannot rely on decoding. Instead I assert the exact bar list: start guard 101, each digit's odd or even encoding, and end guard 010101. I write the expected encodings in the comment so the positions can be checked by hand.